When `savePDF` gets text that is not valid Base64, it still creates or truncates the target PDF before failing. That leaves an empty or wiped file behind, and the stream is left open. Bad input should leave the disk untouched. The conversion should also run only once per save.

Right now `savePDF` opens a `FileStream` on `path/NIT_tipoActivo_Serie_Folio.pdf` with `FileMode.Create` first, and only then calls `Base64String_ByteArray(file)`. It calls it twice inside `Write`: once for the buffer and once for its length. If the Base64 is invalid, the exception comes after the file already exists. Any earlier PDF with that name is already truncated, and `Close`/`Dispose` are never reached, so the handle stays open until the stream is collected. The error still reaches `armadoArchivos`, but the damage on disk is done. Decoding twice is also wasted work on what may be a large document.

I'll decode once into a local `bytes` array before constructing the stream, then write `bytes` with `bytes.Length`. Decoding once into a local before opening the stream is enough here; that one change fixes both the ordering problem and the double decode. I'll update the comment to say the decode now happens before the file is opened. The other `savePDF` copies in the project get the same change.

A test should check two things. First, an invalid Base64 string throws and leaves a pre-existing PDF of that name byte-for-byte unchanged, and creates nothing when no file existed. Second, valid input produces a file whose contents equal the decoded bytes.